When no login word matches the princess's last-login state and the current time slot, GetLoginWord crashes instead of quietly returning nothing. It should return null in that case, as the other word getters already do, so callers handle an empty pool the same way everywhere.

GetLoginWord asks MstPrincessWord.FindByLastLoginAndTimeSlot for candidates, using the last login and the slot from GetTimeSlot. It then hands the result straight to PickRandomWord and dereferences word.Code. Its own doc comment says it skips the empty-candidate check the other getters make. So an empty array means PickRandomWord indexes nothing and the method fails, either there or on word.Code. Any lastLogin and timeSlot pair with no master data can trigger this.

The fix I want matches the sibling getters: check wordCandidates.Length == 0 and return null early. I'm not hardening PickRandomWord itself, because its behaviour is shared by other callers. I'll rewrite the summary so it says the method returns null on an empty list like the others. Callers of GetLoginWord probably already treat null as "no word", since the other getters return it, but that still needs a look. A test should give an empty candidate set and expect null with no exception. A non-empty set should still return the detail from FindByWordAndPrincessCode.